In the numeric input controls, a DefaultValue of zero or below is turned into 1 even when NumberType is Number, which should allow any sign. Also, LoosePositiveInteger lowers a large MinValue to 1 and keeps a negative one. Both should respect the sign rule of the chosen type.

The DefaultValue setter handles NumberTypes.Number as a fall-through case into the PositiveNumber branch. As a result, any default at or below zero is replaced by 1, and -5 becomes 1 for a plain Number. The comment even describes this as intended, but Number should accept any sign. The int-based control has the same fall-through in its DefaultValue setter. The MinValue clamp for LoosePositiveInteger uses Math.Min with 1.0. That turns MinValue 5 into 1 and lets -3 through, which is the opposite of what a positive type needs.

For Number, I give it its own break so it no longer falls through. I don't rewrite the whole switch. In the int control, the same break goes in. For LoosePositiveInteger, I change the clamp to Math.Max with 1.0, and I update the comments in both files. Tests should check that DefaultValue -5 stays -5 for Number and becomes 1 for PositiveNumber and LoosePositiveInteger. They should also check that MinValue 5 stays 5 and MinValue -3 becomes 1 under LoosePositiveInteger.